The remoting proxy classes, such as the scale-value proxy, get at the object underneath a proxy by casting to IImplementable at run time. This happens in the Implementation getter, in Equals, in every wrapped property setter and in every method that takes a wrapped argument. The wrapped interfaces do not say that such a cast is valid, so a mismatch shows up only as an exception at run time. The unwrapping contract should be stated in the types, so the compiler checks it and these proxies no longer need any casts.

Right now each proxy keeps a wrapped `impl` and gets at the real object by casting. `Implementation` returns `((IImplementable)impl).Implementation`. `Equals` compares against `((IImplementable)other).Implementation`. Setters such as `S` and `Q` unwrap `value` the same way before they assign to `Impl`. The private helpers `IncreaseBy_ImplScaleValue`, `Assign_ImplScaleValue`, `OperatorEquals_ImplScaleValue`, `OperatorNotEquals_ImplScaleValue` and `Equals_ImplScaleValue` use the weaker `(IScaleValue)v as IImplementable` form. If an argument does not implement IImplementable, that form gives null and the next member access throws a NullReferenceException, not a clear cast error. None of this is checked at compile time, because nothing in the type of an `IPoint3`, `IQuat` or `IScaleValue` promises an `Implementation` member.

I want the wrapped interfaces to carry that promise themselves. Then `impl.Implementation`, `other.Implementation` and `value.Implementation` resolve directly, and every hand-written cast can go. That change probably belongs in the interface declarations, which live outside this file. The interfaces this file touches are `IScaleValue`, `IPoint3` and `IQuat`, plus whatever type `impl` is declared as, and each of them needs to expose `Implementation`, probably by inheriting IImplementable. I still need to check those declarations. I could keep the casts and only turn the `as` forms into hard casts, so failures at least read clearly. But that still leaves the contract unchecked, and the same pattern is repeated across many generated-style proxies. Putting the guarantee in the types removes the whole class of mistake.

The same edit applies to the sibling proxies: the function-publishing value wrapper, the IGame Bezier key, and the patch cap info wrapper, which includes its `ITab<IPoint3>` setters. That last one also checks `(object)other == null`. I plan to simplify that to `other == null`. For an interface-typed operand this should still be a plain reference check, though I should confirm that no operator overload applies. Comments in those files that say a setter "unwraps through IImplementable" stay accurate in spirit, since the member still comes from that interface. Other proxies are probably affected as well and need the same sweep.

For edge cases, every null path stays the same. The setters still turn a null `value` into null. The `_Impl` helpers still pass null through when their argument is null. `Equals` still returns false for a null `other`. The outer casts to the target type, such as `(IPoint3)value.Implementation` and `(IScaleValue)v.Implementation`, stay in place, because `Implementation` is typed `object`. The only visible behaviour change is for a type that implements a wrapped interface without IImplementable. Before, it failed at run time. Now it fails to compile, which is exactly the point.

Tests should pin down that two proxies built around the same underlying object compare equal through `Equals`. They should check that a setter given a proxy stores the inner implementation and not the proxy, and that one given null stores null. They should cover each `_Impl` helper with a proxy argument and with a null argument. Finally, a full build has to succeed, because that build is what confirms the interfaces now guarantee the member everywhere.